When the KKM service runs a correction-receipt task, it checks its preconditions before it waits for the cash register to become free. These are: the right KKM is connected, the corrections window is closed, activation and subscription are in place, the clock is sane, and the FFD version fits. The wait can be long. Meanwhile another register may be connected, the corrections window opened, or activation or subscription changed, and the task then prints on stale assumptions. The checks should apply to the state at the moment printing actually starts.

Today the handler defers if `_correctionWindowOpen` is set. It then builds a `refusal` string from `IsActivated`, `_clockTampered`, `IsSubscriptionActive`/`HasCorrectionsSubscription` and `CheckFfdBeforeCorrections`, and returns a failed `TaskOutput` if that string is set. Only after that does it call `TryEnterKkmTaskBusyAsync`, unless `_nightRunFlow.Value` says the night run already holds the register. That call can await for a while, and everything checked before it can change during the wait. `PrintCorrectionChecksAsync` would then run against a different register, or while the user has the corrections window open.

I'll move the evaluation to just after the busy slot is acquired, inside the `try`. That way every early return still goes through the `finally`, which presumably releases the busy state when `ownBusy` is set. Inside, I also re-check `CurrentRnm()` against `creds.Rnm` and defer with `KkmApiState.WaitingKkt` on a mismatch, and I re-check `_correctionWindowOpen`. I keep the cheap pre-lock window check so an obviously blocked task doesn't queue for the register at all. I don't duplicate the refusal block before the lock. A refusal is a final failure, not a deferral, so it should rest on the state at print time. The night-run path, where `ownBusy` is false, goes through the same re-checks, which is harmless.

Tests should pin three cases. First, a task that passes checks and then waits, while the connected register's RNM changes, ends up deferred as WaitingKkt and prints nothing. Second, opening the corrections window during the wait gives a Busy deferral. Third, losing the corrections subscription during the wait yields a failed output with the subscription message. In all three, the busy state is released afterwards.